The delivery services client's resource interface still requires every store resource to be a UI view model as well. That ties the client layer to presentation. Store resources should be readable, refreshable and subscribable through the client alone, with view-model concerns kept out of the client's contract.

Today IDeliveryServicesResource extends IResource, IResourceViewModel and IDbDump, so anything implementing it must also carry view-model members. Those members have nothing to do with launch, subscription, image or icon URLs. I am moving reading, refreshing, cookie fetching and record-launch into a client-side ResourceProvider class, and subscribe/unsubscribe into SubscriptionProvider. Both work with IDeliveryServicesResource rather than IResourceViewModel, so dropping IResourceViewModel from the interface is the clean cut. The other option, keeping it and letting the client ignore it, would leave the layering as it is. Any caller that treats an IDeliveryServicesResource as an IResourceViewModel will probably break, and I still need to check for those.

The new class has the same name as the Dazzle.ResourceProvider namespace. Inside Dazzle.DeliveryServicesClient, the name ResourceProvider.ClientTypes would then resolve to the class rather than the namespace. So I qualify the property as Dazzle.ResourceProvider.ClientTypes. The Resource class imports that namespace and uses plain ClientTypes, so its property should still match. A build checks the name resolution. A test should check that EnumerateResources sets Provider on each resource it returns and throws when CommsErrorConverter reports an error.